The configuration-row code in the DigiOut setup form is cluttered: temporaries that are assigned and returned at once, locals set to null and then overwritten, a trailing bare return, and cryptic names like ccn and dcn in the duplicate-title check. It makes the validation logic harder to read and review than it should be. I want this file, and the similar spots in the sibling setup and panel files, tidied so the intent reads directly. Nothing a user sees may change: empty and duplicate titles must be flagged exactly as before, and the hover border must behave the same.

The row class has a handful of small accessors that each create a local and then return it. ConfigName copies mConfigName.Text into text before returning it. GetError stores the provider's error string in err and returns that. HasError declares a bool, sets it with a ternary that maps an empty string to false and anything else to true, and then returns it. Each of these can return its expression directly. For HasError, comparing GetError(mConfigName) to "" with != gives the same result as the ternary, including when the value is not the empty string for any other reason. So the cast of this.Parent.Parent to DOutSetupForm stays where it is and keeps the same assumption about the parent chain.

The duplicate check is the part that most needs clearer names. It walks the rows, lower-cases each title into ccn, reports an empty title and skips it, and keeps a Hashtable that maps each lower-cased title to the first text box that used it. When a title repeats, it marks the current box, then pulls the first one out into dcn just to pass it to SetError. I am renaming ccn to name and passing (Control)dups[name] straight to SetError. The order of operations stays exactly as it is. Blank rows still get "Type a configuration title" and stay out of the map, so two blanks are not also reported as duplicates. A repeat still marks both boxes with "Duplicate configuration title". A first occurrence still clears its error and records itself. I am not switching to a typed dictionary or a HashSet here. That would be a real change, and this pass is meant to be one a reviewer can trust at a glance.

The hover handlers declare sendButton as null and cast on the next line; I will cast in the declaration. MouseLeave ends in a redundant return, which goes away. The border still becomes 0 on leave.

The same pattern shows up nearby, so I am cleaning it in the same pass. In the Dispose overrides, components is copied into an IDisposable and null-checked again inside the outer null check. The Module1 helper does the same with the form. Those can call Dispose directly. In the colour setup code, a temporary Color only exists to be stored into a field. The heading-width routine computes the heading's own client width into hclWid and never uses it. It can compare the list width with the header-bar width under clear names and still subtract 78. That can still go negative under 78, which I am leaving alone. The designer local lbl1 becomes ConfigLabel, but its resource key and Name stay "mConfigLabel", so resources still resolve.

A test should pin down the validation behaviour. An empty title gets the empty-title error and HasError is true. "Out" and "OUT" flag both boxes. Fixing a duplicate clears both after the next pass. Two blank rows are not reported as duplicates.